The profile test checks only Sir Herbert Sherbet and the first visitor, so Jude's profile is never opened. Whether his personality shows as one of the game's bio entries goes unchecked. We want the test to open Jude's profile and confirm the trait (Confident) is displayed.

Today TheProfilesOfSirHerbertSherbetAndTheFirstVisitorShowTheirTraits opens two profiles, Sir Herbert Sherbet's through GetKitty with his identifier and the single visiting cat's. It then asserts only that nothing logged "Unable to find CatBioItem". That catches a missing trait lookup, but it never shows that a specific personality reaches the screen. Jude is the cat with a personality we care about, and he is never profiled.

I'll add a third Profile call on PlayerKitties.Instance.Jude after the other two and keep the existing log assertion last, so it also covers Jude. I also want something stronger than the absence of an error. So I'll assert that some ProfileCell found in the scene has the value "Cats/Bio/Common/Personality/Confident". Searching all ProfileCells with Contains avoids relying on cell order. Because cells from earlier profiles may still be present, this probably proves only that the entry appears somewhere, not that it sits on Jude's profile. That should be enough here. I'll update the comment above the test to mention Jude and his personality.